Several local variable names in the GalmeLio code are misspelled: suportedValue in the integration-time validation, appliation in the list insert handler, and stremReader and paringStatus in ImportRawData. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

When the integration time fails validation (!ok), this handler builds a string of the valid values. It loops i from 2 through 24, appends i * 1000 with ", " separators, and shows the result in a MessageBox before setting e.Cancel. The accumulator is named suportedValue. That name is misspelled, and it is also singular even though it holds a list. I am renaming it to supportedValues. The message text, loop bounds and cancel logic stay exactly as they are, so the dialog still lists the values from 2000 to 24000.

I am making the same kind of local-only rename in the other files. appliation becomes application, stremReader becomes streamReader, and paringStatus becomes parsingStatus. Every one of these is a local variable, so nothing outside its method refers to it. I need to catch every occurrence in each method, or the build breaks. No test is needed beyond a clean compile and confirming the message text is unchanged.